When a currency display is set up with the buy button explicitly hidden, the button can reappear later whenever the display refreshes its buttons on its own. The caller's choice to hide buying should persist until the next time currency data is set, not just until that refresh.

SetCurrencyData takes an isBuyVisible argument and uses it when it first decides whether to show the button. But the later refresh path, guarded by _currencyData.Def != null, calls RefreshButtons with only _currencyData.Def.can_buy && _isBuyVisible. The per-call argument isn't stored anywhere. If a caller passed false and the global buy state then changes, the refresh recomputes visibility without it, and the button shows up where the caller hid it.

The fix is to store the caller's flag in its own field, set on each SetCurrencyData call. The refresh then ANDs it with can_buy and _isBuyVisible. I'm keeping it separate from _isBuyVisible instead of overloading that field, because _isBuyVisible is documented as a combination and refreshes probably rewrite it. The new field defaults to true, so instances that never received false behave as before. A test should call SetCurrencyData with false on a buyable currency, trigger a refresh with buying enabled, and check that the button stays hidden. A second call with true should restore it.